Every `In()` entry method on the SkinnedMeshRenderer blocks in the `Obvobex.Elrivik.UnityEngineBlocks` namespace begins with an empty line that holds only trailing whitespace. That line sits right after the opening brace. It shows up in whitespace-aware diffs, trips editor settings that strip trailing spaces, and makes the blocks look carelessly formatted. Please remove that stray whitespace-only line from each of these methods. The blocks must behave exactly as they do now: same casts, same null checks, same error paths. This is purely a tidy-up, so future diffs of real changes stay clean.

Each block in this file has an `In()` method marked `[EntryTrigger]`. Each method opens with a line that contains nothing but indentation. After it comes either a comment or, straight away, the cast `var SkinnedMeshRenderer = SkinnedMeshRendererIn.Value as SkinnedMeshRenderer;` and then `var check = SkinnedMeshRenderer != null;`. The pattern repeats across roughly fifteen blocks, and the leading line is identical in every one. That suggests the blocks were produced by copying one template, so the formatting slip was copied along with it.

The fix is to delete the whitespace-only line that directly follows the opening brace of each `In()`. I could also strip trailing whitespace everywhere in the file, or run a formatter over it. There are further whitespace-only lines after the `check` assignment too. But running a broader pass would touch the odd indentation of the `[EntryTrigger]` attribute versus the method, and every other blank line as well. That would turn a tiny, reviewable change into a noisy one. So I will limit this to the one obvious line per method and leave the rest for a deliberate formatting pass.

The explanatory comments in the first two methods must stay in place. The first says the `as` cast yields null both when nothing is connected and when the input holds another type. The second says a destroyed renderer or a wrong-typed input ends up on the error path. Those comments describe the behaviour that matters, and after the edit they simply become the first line of the method body. Nothing about the cast or the null check changes, so the error-path semantics they describe stay exactly as they are.

The edge case to watch is an accidental edit to a neighbouring line. Some of the hunks look almost the same, and a careless bulk replace could remove the wrong blank line, for example the one after `check`. I will therefore match on the brace followed by the indented empty line, not on blank lines in general. Afterwards I will confirm the offsets move by exactly one line per method.

Other files in the project probably carry the same template-derived blank line in their blocks. Those still need a look so the cleanup is consistent. Checking each of them is outside what I can vouch for from this file alone.

No behavioural test is needed, because the compiled output should be unchanged. The useful check is that the project still builds. Existing tests for these blocks, if any exist, should pass untouched. Those tests would feed a null input, a non-renderer input and a valid `SkinnedMeshRenderer`, and expect the error path for the first two. If I want a guard against regressions, I could add a lint or editorconfig rule against trailing whitespace. That is a separate decision, and I will not fold it into this change.